A dimension filter with "include nulls" set only works when the same dimension has more than one filter row. With a single row, the NULL and empty values are not accepted as part of that dimension's condition. Separately, some error messages, such as the untranslatable-date message written into strErr, still show the raw |value| markers. A single-row null filter should work, and messages should read cleanly.

When the WHERE clause is built, a new dimension's group is closed with " ) " at once, and sWhereDettNull for fi_null = "S" is only computed after that. So this row's IS NULL alternatives never get inside its own group. A repeated dimension reopens the group by cutting the last two characters, which only works because the group ended in " ) ". I'll compute sWhereDettNull first and close a new dimension's group as sWhereDettNull & " ) ". The reopen path then has to cut those alternatives too. When it runs, sWhereDettNull still holds the previous row's value, so cutting 2 + Len(sWhereDettNull) drops exactly what was appended. The next row then adds its own alternatives, so they come out once and not twice. A repeated dimension without nulls cuts only the two characters, as before. The existing test with nulls only on the measure filter must keep passing.

For the messages, the dttPar branch of ConvertiInData appends the raw string, while the other branch already goes through oApp.Tr. I'll wrap it the same way. The tests should pin the single-filter null case and the date message text without pipes.